Explosions farther than about 3 units from the local player still trigger camera shake. The distance falloff goes negative past that range, so a shake value that has flipped sign reaches the camera. Distant explosions should give no shake at all.

When an explosion happens and there is a local game player, the code takes the SmartDistance from the explosion to that player. It scales shakeAmount by 1 minus the squared distance over MAX_EXPLOSION_SHAKE_DISTANCE, then passes the result to CameraShake on the main camera. Going by the existing comment, the divisor is 9, so the factor reaches zero at distance 3. Past that point nothing stops it: at distance 4 it is 1 − 16/9, about −0.78. That is a shake with its sign flipped, and its size keeps growing with distance instead of fading out.

The smallest fix is to clamp the falloff factor at zero with Mathf.Max. An early return when the player is out of range would also work, but it would repeat the range check. The clamp leaves the quadratic curve inside the radius as it is. I am not sure whether CameraShake does anything when it receives a shake of zero. I probably need to look at whether it returns early or still starts a shake. I will also update the comment to describe the clamp. A test should check three cases: a distance of exactly 3 gives zero, a distance of 4 gives zero rather than a negative value, and a distance under 3 is unchanged.